The routine editor mixes named values with bare literals for the same meanings. "No routine selected" is checked with `INVALID` in some places and with a literal -1 in others, such as when reading, adding, removing or setting exercise values for the current day. The one-week default routine length is written as a literal 1 in two places. If either value changes, these copies can drift apart and quietly break the split between the temporary routine and saved routines. Every place should use one shared definition for each value, with no change in behaviour.

The editor already compares `_routineIndex` against `INVALID` when it applies a routine length. Four other places write the same sentinel as -1: the lookup of an `ExerciseValue` by index, the add path, the remove path and the set path. Each of these picks between `_tempRoutine` and `_routineData.Routines[_routineIndex]`. Separately, the length-parsing code and the code that creates a new routine both reset `_routineLength` to a bare 1. The comment there says empty or invalid input gives a one-week program.

These are the same idea written in two ways. If `INVALID` were ever changed, the -1 checks would stop matching. Exercise edits made with no routine selected would then index `Routines` with a bad index instead of going to `_tempRoutine`. The two literal 1s have the same weakness: the parse fallback and the new-routine default should always agree.

I want the four -1 checks to use `INVALID`, and both length resets to use a named default constant rather than a new helper. These are single assignments and comparisons, so a helper would add indirection for no gain. I still need to check that `INVALID` is really -1 and has a type that compares directly with `_routineIndex`. I also need to confirm the default-length constant is defined in this class with the value 1, and declare it if it is not. It is also worth searching the rest of the file for other -1 or 1 literals that carry these meanings, such as `_circuitIndex` checks, without replacing unrelated numbers like loop bounds.

Behaviour should not change, so the tests should pin it down. Parsing an empty, null or non-numeric length gives a length of 1. A newly added routine starts at length 1. With no routine selected, adding, setting and removing an exercise value changes `_tempRoutine` for the current day and leaves `_routineData` untouched. With a routine selected, the same operations act on that routine's week.